Generating a report sometimes writes a protocol folder into the database directory even when the measurements cannot be calculated. This happens when a reading in the measurement table is still empty, or when the maximum and minimum of the range are equal but typed differently, such as "0,0". In both cases nothing should be written, and only the error should be shown.

MakeReportBtn_Click validates the SP and PS fields and calls CalcDiffBtn_Click. After that it only bails out when MeasureGrid has no rows, then builds _workPath and creates the directory. CalcDiffBtn_Click reports problems with a message box and returns, but MakeReportBtn_Click cannot tell that it refused. So a table whose rows exist but have an empty DirVal or RevVal, or a zero-span range, still ends up writing to disk. CalcDiffBtn_Click itself only treats "no rows" as "Нет измерений!", so empty readings probably slip past it too.

I'll add a small helper that scans the rows for an empty up or down reading. CalcDiffBtn_Click will use it in its "Нет измерений!" check, and MakeReportBtn_Click will re-check the same conditions after the call. I'd rather mirror the conditions than restructure CalcDiffBtn_Click into returning a result. The range check has to compare PSMaxRngBox and PSMinRngBox through ConvertToDouble, because a plain string comparison treats "0,0" as different from "0". The test should generate a table with empty readings, then fill them and set the maximum to "0,0". It should assert that the database folder stays empty and that exactly four "Ошибка" messages appear.